When this screen loads its palettes, the first palette (15 colours) is read before the SNES source data is set, so those colours come out wrong or the load fails. They should be read from the working ROM data, as the seven palettes after them already are.

Here a fresh GetSnesPaletteVar is built and configured for one palette: 15 colours, shift 16, SNES start 0, work start 0, size 16. Then GetSnesPalette is called. But nSnesPalette is only assigned GlobalShared.WorkingData after that call, just before the settings for the next seven palettes. So the first read runs with whatever nSnesPalette holds by default, probably null. That would mean either an exception or LPalette entries that never get real ROM colours. The later reads are fine only because the assignment happens to come before them.

The smallest fix is to assign nSnesPalette along with the other settings, before the first GetSnesPalette call. Every later call on the same object keeps using that buffer, so it needs no second assignment. I could set it again before each call, but one assignment up front matches how the other fields are set. I should check whether other forms build a GetSnesPaletteVar in the same order. A test should load known bytes at the start of WorkingData and check that the first palette's entries in LPalette match them.